On the room data sheet's equipment page, right-clicking an imported equipment row should offer that row's equipment list. Choosing it should open the room's article quantity window for that list type. Articles added there should then show up on the page under the same list type. This path is not wired today: the context menu entry does not exist, or the page's list does not pass it on. So a user who has imported equipment cannot reach the list from the row and add to it. The import test should also cover this round trip.

The existing C10 test only follows the import half. It opens a project and creates a room function, an article and an equipment list type. It imports an Excel sheet through the room equipment import dialog, selects the room in the room list and opens its EQUIPMENT tab page. It then reads the page's private oListWindow and checks three things: there is one occurrence, it has the right article and list type, and the quantity is 3. Nothing exercises the row's context menu, so a missing or dead equipment list entry would go unnoticed.

The cause is probably in how the page's occurrence list handles menus. The command table gets an entry for 1387, named OpenEquipmentList with caption LANG_EQUIPMENT_LIST, scoped to the equipment page. That method belongs to the page, AbstractRoomEquipmentInRFPListWindow, not to the OccurrenceListWindow that owns the context menu. So a click on the entry has to travel from the list to its owner. Enabling the entry depends on the owner's DoMenuInit running when the menu opens. I am giving OccurrenceListWindow two overrides. MenuInit sends DOMENUINIT to the owner with the event's menu. MenuCommand forwards a command name the list itself lacks to the owner's method of that name. Both then fall back to the base behaviour.

I prefer this forwarding over hard-wiring OpenEquipmentList into OccurrenceListWindow. The list window is generic, and the owner-by-name routing keeps page-specific commands on the page. It also lets other owners add commands without touching the list. The edge cases are handled in the overrides. An event array that is null or empty, or holds the wrong event type, just goes to the base. An owner without DOMENUINIT or without the named method is skipped via _OwnerHas. A command the list already implements stays with the list, because the IsMethod check on this comes first.

The test should drive this through the real menu rather than calling OpenEquipmentList directly, so that it pins down the wiring. It selects the first occurrence row and takes the list view's ContextMenu as a _Menu. It raises MenuInit with a MenuInitEvent carrying that menu. It then clicks the ToolStripItem whose text equals the caption of HyperLabel(1387). Finding the quantity window that opens takes a search. I walk Application.OpenForms and map each form back to its GUI object through GuiObject's non-public static FromSurface. From those I keep the OccurrenceListWindow whose Owner is a RoomArticleQuantityWindow, and use Single to insist on exactly one.

Adding the article goes through ArticleQuantityMenuNewQuantity inside AnswerModal. The modal DBItemChooseDialog gets its private aChoosenItems set to the new article and is closed with EndDialog(1). The test then saves the quantity window. Because the page only shows what it loads, it calls page.LoadFromItem with the selected room, which mirrors the tab window's Load. It then looks for the occurrence of the new article among the page's items. The key assertion is that its ListType.Id equals the imported row's list type. That proves the window opened for that row's list and not a default one.

Supporting changes in the test file are small. I need System.Linq for Cast, Single and Enumerable.Range. A second article, "Chair " plus the unique suffix, is created and saved up front, and asserted to save. The cleanup deletes both articles with an IN clause, while the existing deletes still clear article_room_quantity and room_equipment_type for the room. The test name and summary change to describe the page adding an article on the list type of its imported one.